The command line can still do things a player cannot. It clicks a button field even when that button is hidden in the scene. It answers "ok" for a field that is neither a toggle nor a button, even though nothing happened. It calls ad-reward and first-purchase-reward methods directly. It also runs Garage.BuyCar as a bare method instead of pressing the garage's cash buy button.

Commands should only do what a player could do on screen, and they should report clearly when they cannot. Otherwise scripted runs reach states the real game never gets into, and the reports give no hint why.

Today, when the part after the dot names a field, the command sets the value if it is a Toggle. If it is a Button, it invokes onClick with no check on visibility. Any other field falls through to the "ok" reply without doing anything. If no field matches, the command refuses the five purchase-reward names in purchaseRewards. Anything else runs as a public method with zero or one argument. So GetFirstPurchaseReward, OnRewardAdCompleted and UnlockCarByWatchAd run straight from the prompt. Garage.BuyCar also runs with no regard for whether its button is shown. The garage setup is now gaining a watchAdUnlockCar object whose OnReward calls UnlockCarByWatchAd, so an ad-driven unlock exists in the scene and should only come from there.

I'm turning purchaseRewards into a wider rewards list that also holds the ad-reward and first-purchase-reward names, and I'm widening the refusal text to "a paid bill or a watched ad". I could match reward methods by naming pattern, but the names are inconsistent (firstPurchaseReward next to GetFirstPurchaseReward), so an explicit list is clearer. For methods that belong to a button, a small map from "Type.Method" to "Type.buttonField" lets the refusal tell the user which command to press instead. For now that is only Garage.BuyCar mapped to Garage.cashBuyCarButton. A button press first checks button.gameObject.activeInHierarchy, so a button under a hidden parent such as CarLock is refused as well. A field of any other type now returns a clear message instead of "ok".

Tests should cover the following:
- Pressing a hidden button is refused and does not fire onClick.
- Garage.BuyCar is refused with the text naming Garage.cashBuyCarButton.
- Each reward name is refused.
- A non-button, non-toggle field reports that it is neither.
- A visible button and a toggle still answer "ok".

Other button-bound methods probably deserve entries in the map later, which still needs a look.